Several Clone() implementations across the replication classes copy the result of MemberwiseClone into a throwaway local variable and then return it. That adds noise without purpose. I want them simplified to return the cast clone directly, with behaviour unchanged, so the code reads consistently and stays easier to maintain.

Today RepTableExportStructure.Clone and RepConfigTableImport.Clone each cast MemberwiseClone to their own type, store it in a local, and return that local. The one in RepConfigTableImport is even named repExportStruct, which is misleading. The same pattern shows up in RepCommon, REPLICATION_CONFIG_TABLE and REPLICATION_CONFIG_NODE, and probably in other places I still need to check. The local does no work: nothing is assigned or adjusted between the clone and the return. So I collapse each method to a single return of the cast expression. I keep the explicit cast, not a bare MemberwiseClone, so the shape matches across files.

This is purely cosmetic. The copy stays shallow and returns the same object type, so callers see no difference. A deep copy is not in scope here. The comment on REPLICATION_CONFIG_NODE already explains why a shallow copy is enough there. Any existing tests that clone these types should still pass. At most, a test could confirm that Clone returns a distinct instance with equal field values.